Across the Renrenex.Rapid.Module sources, many files import namespaces they never use. Some are leftovers from old library layouts, such as the Rapid.Library.* imports. They clutter the headers, hide which dependencies are real, and get in the way of removing or renaming those namespaces. The headers should list only the imports each file needs.

This file pulls in the whole Rapid.Library family: ModuleBase.UserControl, Data, ObjectModel, Utility, Interface, Edition, Command, Widget and Printing. It also pulls in Renrenex.Rapid.Base.Request and Renrenex.Rapid.Base.FmBaseMethod. As far as I can tell, the code in the namespace only relies on System, System.Windows.Forms, System.Reflection, Renrenex.Rapid.Base, log4net and ZedGraph. I am keeping those and dropping the rest. The same cleanup applies to the other module files with dead imports such as Base.Security, Base.DAL and Library.

I am removing the directives rather than suppressing warnings, because the point is to make the real dependencies visible. The main risks are extension methods and type names that resolve only through one of the dropped namespaces. Removing an import changes no runtime behaviour, so the test is simply that the full solution still compiles with no new errors or ambiguous-reference conflicts. I should also check that project references to those assemblies can probably be trimmed later.